Menu animations, such as the scrolling back-button stripe and the sliding button sheen, run faster than intended, and how much faster depends on how many GUI events arrive in a frame. They should run at a steady rate. Separately, refreshing the server list should not leave a stale server selected.

OnGUI runs more than once per frame, once for each event such as layout, repaint, mouse or key. DrawBack adds Time.deltaTime * 0.75 to backoffset on every call. So the phase moves forward several times per frame, and moving the mouse speeds it up even more. The stated cycle of about 1.33 seconds only holds if the increment happens once per frame. I will gate the increment on Event.current.type == EventType.Repaint, because a frame has a single repaint. The wrap check and the drawing still run on every event, so layout and input keep seeing the same offset. The same pattern appears in other GUI classes: backoffset in GUIWeapon and GUITop, slidex in GUIResult, wscale and bscale. Those need the same guard so they stay consistent.

In the refresh path, server.Clear() empties the list, but currserver keeps pointing at an entry that no longer exists. I will also reset currserver to null there. Code that reads currserver probably needs a look to confirm it handles null.

A test should check two things. First, backoffset advances only on repaint events, so non-repaint events leave it unchanged. Second, currserver is null right after a refresh.